A user who holds only the add right on the item master cannot save a new item: pressing Save says "Access Denied." Adding a record should need the add right, and editing should need the edit right. After a search, focus should also land on the search box that is actually used.

In the Save branch of the command handler, the page checks only lblEditRight. A user who may add but not edit gets past Add, fills in the form, and then is refused on Save. The mode is already held in lblMode, set to "Add" for a new record and "Edit" for an existing one, though it can also be empty. So the fix is to choose which right to test from lblMode. I test lblAddRight when the mode is "Add" and lblEditRight in every other case. This keeps the empty-mode early return as it is, and it still blocks edits for add-only users. The agent break master has the same check and needs the same fix. Separately, the search handler focuses txtSearch after a found record, and it probably should focus txtSearch1, which is the box in use there.

A test should give a user form_add = true and form_edit = false. It should check that adding an item reports "Record saved sucessfully!!", and that saving a change to that item right after (for example, changing Item_Rate) reports "Access Denied." It should then do the same add-and-save on the agent break master.